When the application runs under Mono, the line list shows no selected line after it loads, so the buttons that act on the selected line have nothing to work on. The out-of-range input message should also show its limits with two decimals, for example "範囲:2.00～58.00" for the tower count. Both should behave as they do on .NET, so users get the same screens and messages on either runtime.

The list box is bound by setting DataSource to _dtMaster, with DisplayMember and ValueMember set to the line name and control code columns. On .NET that binding selects the first row, and the callers' buttons read that selection. Mono leaves the selection empty. The smallest fix is to set SelectedIndex to 0 right after binding, but only when _dtMaster has rows. An empty table has to stay at -1, or the assignment throws. I could instead make every caller cope with no selection, but that spreads a runtime quirk across several forms. It would also change behaviour on .NET, where a line is already selected, so I set the index once where the list is bound.

The two range checks build their message by calling ToString("0.00") on Decimal values: scpStart and scpEnd in one, temp2 and temp1 in the other. On Mono this probably doesn't print the two-decimal text that .NET does. String.Format with "{0:0.00}" gives the same text on .NET, so I switch all four calls to it. The message wording and buttons stay the same.

Tests should pin both down. The tower-count dialog should reject "", "1" and "59", then accept "3", and the last rejection should contain "範囲:2.00～58.00". With one line in the database, the top form should list it with btnChange enabled. After removing that line, btnChange should be disabled.